The asset fields grid in the popup fails when the requested asset does not exist, and it also fails when an asset has a field with no precomputed value. In both cases the grid should still render. A missing asset should produce no field columns, as CustomInit already treats a null asset. A missing value should leave the cell empty.

Right now CreateColumns calls First on dc.Assets with AssetId. If no asset matches, it throws. The existing comment admits this differs from the SingleOrDefault in CustomInit, which tolerates a null asset. I am switching to FirstOrDefault. When the asset is null, fields becomes an empty AssetTypeField sequence, so the base columns are still built and no field columns are added. I could throw a clearer error instead, but CustomInit already accepts the null case, so an empty grid is the consistent result.

In RowAdded, the non-special branch reads entity.FieldsComputed[field.Id] before the column check. A field that has no computed entry therefore throws even when its column is missing and the value would never be used. I am moving that read inside the check and also requiring ContainsKey, so the cell stays unset when the value is absent. Tests should cover two cases. First, a nonexistent AssetId gives only the base columns and no exception. Second, a field missing from FieldsComputed leaves its cell empty while the other cells still fill.